Enemy spirits sometimes face the wrong way. They can walk toward one side while the sprite points the other way, and this is worst when they are spawned or set up, or while they follow a target. The sprite should always face the direction the enemy is heading.

Right now FlipEnemy just toggles _isFlipped. That makes the sprite's facing depend on how many times the method has been called, not on where the enemy is going. Any extra or missed call, or a starting state that doesn't match, leaves the sprite backwards from then on. The movement update also skips recomputing PositiveTargetXDirection when isFollowing is true, so a following enemy can keep an old direction while it moves toward its target.

I want to set _isFlipped from the current direction instead, as the negation of PositiveTargetXDirection. That makes the method safe to call at any time. Then I'll call it during setup, right after _movementSpeed is assigned, so a new enemy starts out facing correctly. I'll also drop the !isFollowing condition so the direction is always recomputed in that branch. Other callers of FlipEnemy still need a look, because they may have relied on the toggle behaviour. A test should check that after setup and after changing direction, _isFlipped always equals !PositiveTargetXDirection, including while following.